The language-switch start test clicks the popup at a fixed 36-pixel row spacing, so it hits the wrong entry whenever the planner's popup row height differs. The test should aim at the planner's real row height and stay correct when the layout changes.

The language test opens the popup and reads the private popupRect, PopupTop and popupShown from the planner. It then sends a MouseDown at menu.y + 8 + PopupTop + row × 36, where row is the target's index plus 0.5. The 36 and the 8 are the only values taken from nowhere. If the planner draws rows at another height, the click lands on a neighbour and Lang.Name never matches. The planner should own the row height as a private static value, probably alongside the change to the popup, and the test should read it by reflection like the other internals. Adding a public accessor just for tests, or copying a new number into the test, would both be worse. The reflection lookup must use Static | NonPublic and GetValue(null).

I am also dropping the extra yield of one frame before the 2-second wait in the run wrapper, along with its comment. I think that frame is probably not needed before WaitForSeconds, but I should check that the start timing still behaves. The test should still assert that clicking the centre of the other language's row sets Lang.Name to it.